The script that runs level flow keeps a private boolean named `levelFailed`. That name is wrong. The flag is raised by the delayed `Wait` call once a level is done, and it then gates the level-cleared panel for Level6 and Level7. It also blocks the pause button and Escape. Anyone reading the completion code sees "failed" guarding the success screen and is misled. Please give the flag a name that says it means "this level has ended". The same flag should still control the cleared panel and the pause lockout. Gameplay must behave exactly as it does now.

Today the flag is cleared in the level setup path, next to the `deathad` and `completead` resets. Only `Wait` sets it to true. `OnGUI` queues `Invoke("Wait", 2f)` on every call while a level's end condition holds. For Level7 the block that holds writes LevelStatus as 4, and for Level6 the condition is HeliDown and Enemies both being 1. So roughly two seconds later the flag flips. After that the cleared panel is drawn once, guarded by `completead`. There is a third block that also invokes `Wait` and, once the flag is set, disables `fpsController`. I can't tell from the condition alone whether that is a death or a completion path. The flag really marks "the level has ended" rather than "the player failed".

The cause is simply a misleading identifier. It already forces comments to explain that the flag is set when a level is done. I'll rename it to `levelDone`. That name fits the completion use, and it still fits if the third block turns out to be a failure ending. I considered splitting it into separate completed and failed flags. That would change when the pause lockout in `DrawGamePlayGUI` applies, and this is meant to be behaviour-neutral, so I'm not doing it. I'm also leaving the repeated `Invoke` queuing alone, even though it is wasteful. Touching it risks shifting the two-second timing that the comments describe.

Everything that touches the field has to be renamed together: the declaration, the reset, the assignment in `Wait`, the three `if` checks, and the `!levelDone` guard around the pause button. The two comments that name the flag need updating too. The field is private and not public, so no inspector value should be tied to the old name. The `"Wait"` method name passed to `Invoke` stays as it is, so that string lookup keeps working. I still need to search the rest of the project to confirm nothing refers to `levelFailed`.

A check should pin down that nothing changes. In Level6 and Level7 the cleared panel should appear about two seconds after the end condition is met, and only once. The pause button and Escape should work before that moment and stop working after it. Reloading a level should clear the flag again, so pausing is possible at the start of the next level.